The helper that collects a complex shape's corner points is misspelled "Complext". Its callers use the vague names vertices1 and vertices2, which hide which shape is the small one and which is the big one. The arc branch also carries a redundant cast. I want the helper spelled correctly, the locals named after the shapes they hold, and the clutter gone, so the containment check is easier to read. Behaviour must not change.

GetVerticesFromComplextShape walks the children of a ComplexShapeElement. It adds points for each line and a start point for each arc. For arcs it first casts the AsArcElement() result to Bentley.Interop.MicroStationDGN.ChainableElement before reading StartPoint. That cast is probably redundant because the arc element exposes StartPoint itself, so I'll drop it. The compiler will confirm whether StartPoint resolves on the arc type directly. The containment check then loops over vertices1, testing each point against vertices2 with Point3dInPolygonXY. It returns false on a negative result. Nothing is broken; the names are just poor. This is part of a broader naming cleanup elsewhere, for example newStationLaber, aa and FindLabelItemTypeForAssembyId.

I'll rename the helper to GetVerticesFromComplexShape. It is private, so only call sites in this class need updating, and I should still search for any other callers. vertices1 and vertices2 become smallShapeVertices and bigShapeVertices, matching smallComplexShape and bigComplexShape. The loop bound, the ref-passed locals and the 0.001 tolerance stay as they are. A test should pin down the current results: a small rectangle inside a larger one returns true, and one corner outside returns false. A shape with arcs should give the same vertex count as before.